The bike equipment's launch phase has no test covering how skill input behaves while it plays. If primary or secondary is pressed during the launch, the skill should not start right away. It should also not be silently queued so that it fires once the launch ends. After the body returns to its normal main state, a fresh press should start the weapon skill normally. This needs a regression test so that later changes to the launch or to skill gating cannot break it unnoticed. The test helpers that several test classes copy should also be shared.

Today the bike tests find the body state machine with their own lambda that looks up the component whose customName is "Body". They borrow the damage recorder from WeaponTests by calling WeaponTests.Record. SpecialTests and WeaponTests each keep a private Machine helper with the same lookup. The test base in Host now offers a public static Machine(body, name) and a Record(Action) that subscribes to GlobalEventManager.onServerDamageDealt. So the bike tests should call Host.Machine and Host.Record rather than reaching into another test class. Body(body) stays as a thin alias over Host.Machine(body, "Body") so the existing asserts read the same.

The behaviour I want to pin down is how the launch interacts with skills. The timings below are values I pick for the test, not taken from the launch's own duration. After holding equipment for 0.3s, a 0.02s tap of primary must leave the Body machine in BikeLaunchState. A 0.02s tap of secondary must leave the Weapon machine in EntityStates.Idle, so nothing starts while the launch is still running.

Checking both buttons covers two separate paths. Primary could in principle interrupt the body state, and secondary could push the weapon machine. A single assert on one machine would miss the other.

The second half guards against the opposite failure, where input is blocked for good or the earlier tap leaks through. After waiting 0.1s I press primary once more and wait 0.04s. The Weapon machine should then be in KiraBurst and the Body machine back in CharacterMain. That shows the launch has handed control back and a fresh press works. I use short waits of a couple of frames so the test stays quick, keeping each gap close to the moment it checks.

I name the test SkillsWaitUntilTheLaunchCanAct. I place it beside the other bike equipment tests in this class so it reuses Host.Run and the button helpers.